GetSpeciesList in the GPlot code is hard to read. Its local names say something other than what they hold: the list of species names it returns is called Plot_IDList, the stratum index is called Plot_IDListIndex, and a comment admits the mismatch. The per-year species lists sit in a variable with an extremely long repeated name. There is also a leftover temporary that only copies the loop value. I want the method's locals renamed so they describe their contents, with the comments matching, and behaviour left exactly as it is: the same distinct species, in first-seen order, across the plot's years.

GetSpeciesList sorts if SortFlag is false and fetches the year list for the plot. It looks up the stratum index through ThirdStratList.IndexOf(Third), but stores it in Plot_IDListIndex. It overwrites the Plot_ID parameter with the plot-ID index as text, which it later parses back with Convert.ToInt32, and it finds plot_ListIndex. From there it takes the per-year lists out of speciesListListListListListThirdPlot_IDPlotYear. It walks each year, copies each loop string into a separate species variable, and appends it to Plot_IDList if IndexOf returns -1. The logic is fine. The problem is the names: each one points at the wrong idea, and the existing comment has to warn that the "Plot_ID" index is really the stratum.

I will rename the locals only. Plot_IDList becomes speciesNames. Plot_IDListIndex becomes ThirdStratListIndex, to match the list it indexes. The long local copy becomes speciesListsByYear. The loop variables become year and species, which makes the separate species temporary and its null initialisation unnecessary. I will reword the comment so it just says the index holds the stratum index.

The code also invites bigger fixes. It reuses Plot_ID for a stringified index, it calls ToArray() just to index, and it searches with yearList.IndexOf(year) when it could use a positional loop. I am leaving all of these as they are, so this stays a pure rename with no chance of a behaviour shift. IndexOf returns the first match, so any duplicate years resolve to the first entry, and that stays the same. The field speciesListListListListListThirdPlot_IDPlotYear is used elsewhere, so I keep it and rename only the local copy.

Nothing outside the method needs to change, because every renamed identifier is local. A test should pin down the current output for a known Third/Plot_ID/plot. It should check that species shared across years appear once, in first-seen order, and that the result is an empty list rather than null when the years have no species. The test should also cover a call with SortFlag false, to confirm the result matches one made after an explicit Sort.